Service addons written with surrounding whitespace in the special addons XML, for example a ServiceAddon whose code sits on a line of its own, never get sent. The form shows the checkbox, but on send the addon is missing or the send fails. Reading the addons when sending also looks them up by a different delivery-method value than the form used to build them, so the two can disagree. A form that fails to load keeps running its setup after closing, and the pickup time pickers can be enabled while pickup itself is off. All of these should behave consistently.

When the form loads and is shown, it builds the special-addon controls by matching each Special element's trimmed LevSatt attribute against the trimmed text of lblLevSatt. When the order is sent, the two readers that collect the Val choices and the ServiceAddon choices instead match against this._currentDoc.WayOfDeliveryUnifaun as stored. If that value has stray spaces, or the label fell back to the Visma code, the send side looks at a different set of Special elements than the controls were made from. The code itself notes this mismatch in a comment. The ServiceAddon reader also assumes a "chkAdd"+code checkbox exists for every match and casts cntrlAlwBtn[0] without checking, and it uses the raw element value. So a code written as "\n DLVFLEX\n " is searched under a name that includes the whitespace, the lookup finds nothing, and indexing the empty result throws.

I could store the delivery method once and feed both sides from it. But the controls already exist and were built from the Special elements that match the label text, so the simplest way to make the two sides agree is for the send-time queries to use lblLevSatt.Text.Trim() exactly as Load and Shown do. For the checkbox I trim the ServiceAddon value when building the name, and also when adding it to darValda, so nShift gets "DLVFLEX" and not the padded text. I still need to confirm that Load builds the checkbox name from the trimmed value too. The new test expects chkAddDLVFLEX, so it probably has to. If a checkbox is missing, I check the length of the find result and skip that addon rather than crash the whole send.

Two smaller things sit in the same form. In the load path, when errorLoadingForm is set, it calls Close() and then carries on reading SpecialAddons and building controls on a form that is closing. A return right after Close() stops that. The chbPickupTime handler enables dtpEarliestPickup and dtpLatestPickup from its own state only, so the pickers can be live while chbPickup is unchecked. They should require both boxes. I should look at whether chbPickup's own handler resets the pickers too, since this only covers toggling the time box.

Other parts move with this. _currentDoc becomes per-form instead of static in the other form, and the quick-send button is disabled when the document cannot be fetched. Tests that reset the static field by reflection lose that reset. The delivery-method form closes itself on Load rather than in its constructor.

A test should write a Special for P19 whose ServiceAddon code sits on its own indented line, then check two things: the form shows chkAddDLVFLEX checked, and the written order file carries a DLVFLEX addon with no send error. It would also be worth checking that a ServiceAddon with no matching checkbox is left out silently.